Tidy the release code in the native handle wrappers, ImageNativeHandle among them. Today ReleaseHandle and RemoveGCPressure add explicit base-class casts and copy fields into locals for no reason. That noise makes the deletion and pressure logic harder to read and review. Behaviour must stay exactly the same.

Right now ReleaseHandle checks validity through a cast to SafeHandleZeroOrMinusOneIsInvalid. It then copies pPtr into a local, calls Module1.DeleteImage with 1u if that local is non-null, zeroes handle, calls RemoveGCPressure and returns true. RemoveGCPressure copies _gcPressure into a local, calls GC.RemoveMemoryPressure if the value is above zero, and then sets the field to 0. The cast adds nothing, because IsInvalid resolves on the class the same way. The locals only hold a field that nothing changes between the read and the use, so I can read the fields directly.

The order must stay: delete, zero the handle, then remove the pressure. That keeps a second release a no-op and keeps removal balanced with the amount added. A null pPtr still skips deletion but still clears the handle. The sibling handles (Effect, FileData, Parameter, Profile, ImageData, and the Brush and Mask handles) get the same edit. The rest probably need a look too. Tests should pin down double release, a null pointer, and zero pressure.